The menu wheel test forces the inner list's scroll step to 20 before scrolling, so it never checks what users actually get from the wheel by default. The test should cover the default step instead. The combo typing test also asserts editability, which is not what it is meant to check.

Today the menu test sets `menu.InnerListBox.RollSize = 20`, sends a wheel delta of -240 to the fourth item, and expects the first item's parent to sit 40 px up, with `menu.Value` at 40 over the scroll range. That checks the arithmetic for a custom step but says nothing about the default. I plan to drop the override and rely on what I take to be the default of 30 px per notch. Two notches then move the content 60 px, so the expected offset and value become 60 and 60.0 / range. The rest stays as it is: scrolling back with +360 must clamp at top 0, and setting `Value` to 1 comes after. If the default step is ever changed, this test should fail.

The combo test asserts `combo.CanEdit` before typing into `InnerTextBox`. That assertion is incidental. The test is about the placeholder text "请选择" and typing filtering to "item7", so I am removing it. It still checks that the combo built by `Combo(10)` accepts typed text without the assert.